The point comparer is hard to read. Its parameters are named X and Y, so the code says things like X.Y - Y.Y. Its flag's name suggests an X-then-Y order, but when it is true the comparer checks Y first. Please rename these clearly, without changing sort behaviour.

Today PointComparer keeps a private IsXYSeq flag, set from the constructor's Sequential argument. When it is true, Compare takes the difference of the Y coordinates and falls back to X only on a tie. When it is false, it compares X first and then Y. So the flag's name misstates what it does. Compare also names its two points X and Y, which makes every line read like coordinate arithmetic on coordinates. That is easy to misread and easy to break.

I'll rename the field to compareYFirst, which says what true means, and the parameters to first and second. I'm not flipping the flag so that its name would fit, because callers already pass Sequential with its current meaning. Inverting it would silently reverse their sort order. The public constructor signature stays as it is for the same reason. The difference calculation and its use of Order stay the same. A test should show that with the flag true, points sort by Y and then by X. With it false, they sort by X and then by Y, in both ascending and descending order.